The test tables of shipped items give no item any attribute defences. That is a problem once the own player is wearing something. The new character's transparent left-hand weapon arrives shortly after login. From then on, anything that totals status over worn items has no attribute-defence values to read for those items, so the status panel test cannot run against a realistic equipped player.

Every item in these tables should carry attribute defences, all zero. The status test should then exercise the panel with that worn weapon actually in place.

Today Items() in ShippedTables builds seven t_ItemSrcData entries: Sword, Helm, Ring, TwoHandSword, Deputy, Material and EvoSword. They set category, mastery, weapon type, attack id, attack range, cost, sell price and, for EvoSword, a constraint level and evolution stages. None of them sets m_attrDef. Shipped data presumably always fills that field. Here it keeps the default of its type, which for an array is null. ItemSrc.GetAttributeDef reads the array by attribute, with Fire at index 0. So any status calculation that reaches a worn item's attribute defence is probably reading through null.

TotalStatusFillsDeclaredStats has so far opened the inventory's total status panel with nothing in hand. Its comment says the magic effects come from the unarmed attack. That hides the problem. I want the test to wait until the new character's transparent weapon, Deputy, sits in the LHand slot, and only then open the panel. That is the real state a player sees, and it is where the missing attribute defences will surface. The test should still expect HP 100, MP 50 and STR 10 from the Fighter's level 1 class row. It also needs to pin down that opening the panel succeeds once Deputy is equipped. The Frames predicate should check that FindByEquippedPosition(e_EquipType.LHand) returns an item whose SrcId equals ShippedTables.Deputy, and it must be null-tolerant so the wait simply keeps polling until the item arrives.

One option is to make GetAttributeDef tolerate a null array. I'd rather not. That changes engine behaviour to suit incomplete test data, and it would mask a genuinely malformed table in shipped content. The tables are meant to mirror shipped data, so the fix belongs in the data.

I'll add one shared static readonly array for "no attribute defences", sized (int)e_AttributeKind.Wind to follow the Fire-to-Wind range its comment describes. I'll give every entry m_attrDef set to that array. I still need to confirm that sizing against how GetAttributeDef indexes, so the last attribute doesn't fall outside it. Sharing one instance is fine only as long as nothing writes into m_attrDef. That is probably so for source data, but it is worth a glance. A fresh array per item would be the fallback if anything does mutate it.

I'm setting it on all seven items, not just Deputy. The weapons, Helm and Ring can all be worn in other tests, and Material and EvoSword go through synthesis and evolution paths that may compute status too. Any item added to this table later will need the same field, which is easy to forget. The named constant next to the other ShippedTables ids at least makes the convention visible.